The game page code and the XML helper carry small bits of clutter: a stray double semicolon after setting the level text, a temporary string used only once when clearing a letter slot, a fully qualified animation state name where a short one reads better, and a needless local before returning deserialized data. Tidy these so the code is easier to read, without changing how the game behaves.

This is cleanup only, so the rule is that behaviour stays the same. The level label line ends in ";;", which compiles but looks like a typo, so I drop the extra semicolon. When a filled slot is cleared and `letterId` is not null, the code copies `letterId.ToString()` into `buttId` and uses it once to build the "b" button name. Joining `letterId` straight onto "b" gives the same string, because string concatenation calls `ToString` on the non-null value, so I inline it and keep the null check. In the picture tap handler both storyboard checks spell out `System.Windows.Media.Animation.ClockState.Active`. I shorten them to `ClockState.Active`, but the file needs a using directive for `System.Windows.Media.Animation`, so I still have to check it is there and add it if not, or the build breaks.

In the deserialize helper, `obj` is only returned, so I return `serializer.Deserialize(...)` directly. It returns the same value. No new tests are needed. It should build cleanly, clearing a slot should still re-enable and show its letter button, and taps should still be ignored while either zoom animation runs.